The installer keeps the legacy install-marker path and the manifest format number as loose literals in separate places, so they can drift from the code that reads or checks them. Each should come from one definition, with the current on-disk layout kept exactly as it is. Separately, the moved-entry pairs from adopting the legacy layout should read clearly at call sites.

When the install record is saved, the main copy goes to ".elrivia/install.json" through Local, but the legacy copy's path is built by hand with Path.Combine(_root, ".keystone", "install.json"). Whatever else looks for that legacy marker probably has its own copy of the same string. I want the path to live in one named constant and resolve through Local, like the main record. The resulting location should stay the same, but I need to check that Local builds paths the same way Path.Combine does. The Manifest's Format default is a bare 1 in the same spirit, and I'll point it at CurrentFormat so new manifests always carry the format the code expects.

AdoptLegacyLayout returns pairs named Old and New. Those names describe the layout version rather than the direction of the move, so I'll rename them From and To. Deconstruction by position keeps working, but any caller that reads .Old or .New by name needs updating, so I have to find those. Tests should check three things: the legacy marker still lands in the same place, a default Manifest reports CurrentFormat, and each returned pair maps the source path to the destination path.